The phone app tests for Twinkle, Storybook and Snapgram open each app by calling the main screen's button handler directly instead of clicking the app's button on the home screen. They would still pass if a button lost its connection to the main screen, or if a locked app could be opened anyway. I want these tests to open apps by clicking the home-screen button, the way a player does. I also want a check that Snapgram, with no post unlocked yet, stays locked when its button is clicked and does not open.

Right now `AppButton` builds a `PhoneAppButton` on the main screen's home page and fills its private fields: the lock object, the particle prefab and the animator. It never connects the object's `Button` to anything. So each app test keeps the result of `MainScreen()` in a local `main` and calls `main.OnTwinkleButtonPressed(button)`, `main.OnStorybookButtonPressed(button)` or `main.OnSnapgramButtonPressed(button)` itself. That tests the handler, but it skips the step a player depends on: the click travelling from the button to the controller. A broken binding, or a button that should refuse clicks, goes unseen.

In the real scene the click path is a persistent `onClick` listener on the button. It targets the main screen controller and passes the app button as its argument. I'll reproduce that in `AppButton` with `Host.AddPersistentListener`. It uses `MainScreenController.Instance` as the target, "On" + app + "ButtonPressed" as the method name, and `appButton` as the argument. The name pattern fits all three handlers the tests already call, so one line serves every app. I'm choosing a persistent listener over a runtime `AddListener` lambda because it behaves like the serialized scene wiring. A wrong method name then fails the way it would in the game, instead of being hidden by a closure the test wrote itself.

With the wiring in place, each test can call `Host.Click(button.gameObject)` and assert that it returns true. That guards against the click silently doing nothing, for example when no clickable target is found. The `main` locals then have no use, so those tests just call `MainScreen()` for its side effects. The setup must happen inside the callback where `AppButton` creates the object, after the `Button` exists. `MainScreenController.Instance` also has to be set by then, which it should be because `MainScreen()` runs first in every test. I'll update the doc comment to say the button asks the main screen to open the app.

The Snapgram test gains the locked case. The levels and posts are registered, but no `OnSnapgramPostUnlocked` fires yet. I click a fresh Snapgram button, run a second, and assert there is no `PhoneSnapgram` in the scene. For that to mean anything, the popup prefab must already be assigned. So `PopupManager.popupList.PhoneSnapgramPopup = SnapgramPopup()` moves ahead of this check. Otherwise the popup could be missing only because there was nothing to instantiate. I won't assert the return value of that click. A locked button may well swallow or refuse the click, or accept it and decline to open, and either way is acceptable as long as the app stays closed.

One edge case is that this early check builds a second Snapgram app button before the unlocks. The later `AppButton(PhonePopup.PhoneApp.Snapgram)` builds another one, and its notification count of 2 should still reflect the two posts unlocked afterwards. I'll keep an eye on whether the leftover first button interferes, but each call makes its own object with its own listener.

So the tests pin down four things. A click reaches the right handler for each app. Twinkle opens on its unlocked chats. Storybook opens on "1/3" the first time and "3/3" once all tiers are complete. Snapgram stays closed with nothing unlocked and opens once posts unlock. No exceptions should be thrown along the way.